The tutorial world has two levels, A0-1 and A0-2, and a new player only reaches world 1 after both. We want world 0 to be just A0-1: clearing it should unlock A1-1 right away, the world menu should then show world 1 open and world 2 still locked, and A1-1 should be playable. The molten tree moves to the A1-1 challenge scene.

Right now world 0 has A0-1 and A0-2, and the level data makes A1-1 follow A0-2. The game data already knows world 0 has no boss, so once A0-2 is gone, A0-1's next level should be A1-1 with no special case. The molten tree encounter currently lives in A0-2, so it moves into A1-1challenge rather than being dropped. Other tests depend on A0-2 and must change with it. GameDataTests should check that the level after A0-1 is A1-1. MobTests should load A1-1challenge for the tree. The GamePlayMenuTests setup should stop marking A0-2 complete.

The data test only covers GameResInfo lookups such as GetNextLevelInfo. It does not prove a real new game flows through, so I want an end-to-end test in StartTests. It boots, clicks Btn_Enter and waits for A0-1. Then it sends scripted input: stomp the mob, then run left to the gem and through the gate it opens. It then asserts A1-1 is unlocked. Next it returns to the main menu, scrolls to the world list and checks that WorldItem_1's lock is gone and WorldItem_2's is still there. The lock fades out, so the test needs enough steps before checking. Last, it enters A1-1 in normal mode, checks the active scene and makes sure nothing printed "error:". The step counts are tuned by hand, so they are probably fragile if the level layout changes.